The grading-point move code is cluttered with explicit casts on `null` arguments that add noise and make the calls to `this.J` hard to read. The calls should read plainly while binding to the same overloads and keeping behaviour exactly as it is today.

Both move paths build a points list with `QLE.J()` and fill it through `LVF.J`. They then call `this.J(aud, points, horizontal, …, CUJ.J(…) != 0, …)`. The single-point path passes `(IList<ITableItemGradingPointViewModel>)null` for the partners and `(ITableItemGradingPointGroupingViewModel)null` for the grouping. The partner path passes only the grouping cast. These casts change nothing at run time, because a null is a null whatever its static type, so the calls can pass a bare `null`. The same clean-up is going through the neighbouring files: reference comparisons, `IEnumerable` casts, `TRV` constructors and `acvl`.

The one risk is overload resolution. A typed null can be what picks one `J` overload over another, and there are many methods named `J`. Before dropping the casts, I still need to check that no other six-argument `this.J` accepts a reference type in the fourth or sixth position. If one does, the call either becomes ambiguous or, worse, quietly binds elsewhere. A clean compile proves there is no ambiguity. A test should then confirm that both move paths still forward the same actual delta, read before and after the move, as they do now.